Bank statement import misbehaves in a few cases. When the bank account for the file can't be resolved, the user sees the "bank not found" message. But the import has already begun a database transaction, and that transaction is left open instead of being undone. Some import formats fail because the insert command never receives values for every field it expects: the credit reference and a third source description. Lines that have fewer semicolon-separated fields than expected crash the parser. Imports should fail cleanly, supply every field, and tolerate short lines.

The import routines open work against the database and then look up m_BankId. When it comes back as -1, they show message R(108249) and return. Nothing undoes what was already started, so that early exit leaves the transaction hanging. Later work on the same connection might then commit or block unexpectedly. Both routines that do this lookup have the same exit. Before the message in each, I'll call DatabaseUtils.DBUtils.Rollback(). The failure path then releases the transaction, the same way the normal path presumably ends it. I'd rather roll back right there than restructure the method with try/finally. It is a minimal fix, and it fits how the method already returns early. I should still check that a transaction is actually active at that point, so Rollback isn't called on nothing.

The insert command cmdimp is filled with named parameters per row. The shared insert statement probably references ?bank_transaction_credit_ref and ?bank_source_description3. In the first format, neither parameter is added. In the second format, credit_ref is set from DESCRIPTION, but description3 is missing. MySQL's connector rejects a command whose text references a parameter that was never added. So I'll add the missing ones with empty strings. That means both credit_ref and description3 in the first routine, and description3 in the second. These formats have no source columns for those fields, so empty strings are the honest values. Null would be the alternative. I'll use empty strings because the neighbouring fields are strings and because GetDBParamString is the helper already in use. I should verify whether the column definitions allow empty values, and whether other import formats in the file already supply these names.

In the CSV parsing path, each line is split on ';' and csvel[12] is read unconditionally for the amount M. A short line (a trailer, a blank-ish row, or a bank that drops trailing empty fields) throws IndexOutOfRangeException. I'll guard it with csvel.Length > 12 and fall back to 0M. That matches the default GetObjValDecimal already uses for unparseable values. It's worth looking at whether the later indexing into csvel has the same exposure. Any of those reads would need the same guard.

Edge cases: a line with exactly 12 fields has indices 0 through 11, so it must take the fallback. A line with 13 fields must still parse index 12. The amount then being zero should flow through the existing adjrow branches without inserting a bogus row, though I need to confirm how zero amounts are handled downstream.

Tests should pin down a few things. Importing with an unknown bank leaves no open transaction and inserts nothing. Each format's insert succeeds, with empty strings stored for the new fields. A short CSV line no longer throws. Lines with 12 and 13 fields behave as described above.